The recycle queues for pooled resources are addressed by bare numbers, and the numbers disagree between the per-frame eviction and the bulk clear. The timed eviction treats slot 2 as the fast queue, but the clear routine calls slot 0 "fast" and slot 2 "slow", and calls the queue it only partly trims "normal". Anyone reading the clear routine gets the wrong idea about which queue is wiped and which is kept. Each queue should be referred to by its named recycle type, so both places clearly agree. The eviction behaviour itself should not change.

Right now the timed eviction picks queues out of m_ArryRecycleQueue by literal index. Every half second of logic frames it evicts from index 2 as the fast list. Every two seconds, if render FPS is at least 10, it evicts from index 0 as the normal list. Every fifteen seconds, if render FPS is at least 15, it evicts from index 1 as the slow list. ClearRecycleQueue uses the same array with different labels. It fully deletes index 0, which it calls fastlist, and index 2, which it calls slowlist. It then trims index 1, which it calls normallist, for a budget of one fifth of its count, with at least one eviction per pass.

The two routines cannot both be right about the names. Going by the timed eviction, ClearRecycleQueue actually wipes the normal and fast queues and only trims the slow one. That makes sense: long-lived resources are kept partly, and short-lived ones are dropped. But the local names in the clear routine say the opposite. The real problem is that the meaning lives in magic numbers and mislabelled locals, so the next person to edit either routine could easily "fix" the wrong queue.

I want both routines to index through RecycleResType: recycle_type_normal, recycle_type_slow and recycle_type_fast, cast to int. In ClearRecycleQueue I will name the lists after the type they really hold. That means deleting normal and fast fully and running the one-fifth budget loop on the slow list. I am choosing this over keeping the literals and just renaming the locals, because renamed literals would still drift from the enum. The enum is what callers use to put entries into these queues, so indexing by it ties both ends together. This keeps behaviour identical only if the enum values are normal 0, slow 1 and fast 2, which the timed eviction probably implies. I still need to check the enum definition. If it differs, the timed eviction has been using the wrong cadence for some queue all along, and this change would quietly alter it.

While I am in RemoveRecycleQueue, I will rename resdata and resdata2 to resFirst and resSecond. The comparison compares the head of the list with the entry behind it, and the new names say that. The logic stays the same: skip and remove empty entries at positions 0 and 1, then evict the first entry if there is no second one, or if the second was popped more recently, or if the second was recycled later and never popped. Otherwise evict the second entry. Either way one entry is removed and one object of its path is deleted.

There is also a small cleanup. The preload paths build a local OnFinishEventHandler just to hand it to LoadResourceAsync. Passing LoadPreloadResFinish and LoadResFinish as method groups does the same job. I still need to confirm LoadResourceAsync has no overload that makes the method-group conversion ambiguous. The order of the param array, param then path then finish, must stay as LoadPreloadResFinish unpacks it.

A test should fill each queue with entries that have known paths and object counts, then call ClearRecycleQueue. It should assert that the normal and fast queues end up empty and that their paths were deleted immediately. It should also assert that the slow queue loses about a fifth of its entries, with at least one eviction when it holds fewer than five. Another test should step the logic frame to each period boundary and check that only the matching queue shrinks. It should also pin down that the normal and slow evictions are skipped below their render-FPS thresholds.